The error replies in Run_FN (the A901, A902 and A903 codes sent back to the client) are built with a culture-aware format call even though they are fixed strings with nothing to format. That adds noise and obscures intent. The replies should be sent as plain literals, with identical text on the wire.

In Run_FN there are three error replies that go through CBaseSend.SendData. The unknown-command default branch sends "A902". The fall-through path after the block containing the switch, which ends in a return, sends "A901". The catch block sends "A903". Each one wraps a constant in string.Format with CBaseData.CultureInfoUS. None of these format strings has a placeholder or a brace. The call therefore always returns the literal unchanged, and the culture argument has no effect. The wrapper costs a call and suggests formatting that never happens.

I pass the literals straight to SendData. The exact text sent stays the same, so clients that match on these codes are unaffected. The catch block's CLog.PrintLog call, with its 90019999 code, stays as is. I am not touching string.Format calls elsewhere in the file that actually interpolate values, since there the culture matters. A test should check that each path still emits exactly "A901", "A902" or "A903" to In_IPAddress.